In the lobby, the context action opens the controls screen, and that same action is supposed to back out to the lobby again. Today, pressing it on the controls screen seems to do nothing, because the lobby reopens the controls screen at once. Backing out with the same action should leave the player in the lobby.

In LobbyManager.Update, `active` is recomputed from MainMenuManager.currentScreen and ExpMenu.LevellingUp first. Only later, after SplitKeyboard and TestDropIn, does it check GetButtonDown(controlsAction) and go to the controls screen. When the player presses the action on the controls screen, that screen probably switches currentScreen back to lobby before this Update runs in the same frame. So `active` turns true and the same button-down is still reported, which sends the player straight back to controls. Cancel never had this problem because it is a different button.

The smallest fix is to run the check at the top of Update, before `active` is reassigned. It then reads last frame's value, which was false while the controls screen was up. I prefer this to a separate "just returned" flag or to consuming input in UIControls, since it needs no new state. One side effect is that on the first frame after entering the lobby from any screen, the action is ignored. That seems acceptable. The check also moves ahead of the master-client block, SplitKeyboard and TestDropIn, which it does not depend on. The existing test should back out with ContextAction2 instead of Cancel (probably the lobby's controlsAction) and assert the screen is the lobby.